After "Edit Embedded Flow" opens an embedded flow in the dataflow editor, the editor's breadcrumb has no usable path back. Picking its root does not bring back the parent flow's canvas. Users should be able to walk the breadcrumb from an embedded flow back to the flow that contains it, and the breadcrumb should show where they are.

Today the shell's embedded-flow handler calls DataflowOpenHelper.OpenEmbeddedFlow straight on the editing context. Nothing records the controller being left or the one being opened, so there is nothing to go back to, and the navigation bar's selection is never set. I'll put the open behind a private helper. It calls CacheController with the parent flow ID before opening and with the stage's name after. Then, on edit, I'll call SetNavigationBarSelection with the node name. Flows picked from the breadcrumb that aren't open yet come in through a separate OpenEmbeddedFlowEvent. I'll subscribe to it and find the editor whose canvas ID matches, since the parent-flow lookup doesn't apply there. The helper's Stage parameter needs the Stages using. The breadcrumb's own handling of selected locations probably needs a look too.

The test should pin the round trip. It creates an embedded flow under a unique name via the ID dialog, "Lookup", instead of just confirming the offered name, which the test notes is taken. It opens the flow, sets the UltraNavigationBar's SelectedLocation to its RootLocation, and asserts that the selected tab's CanvasControl is the original controller.Canvas.